The activation and order-detail view model cannot be created directly from a paid order, so the order-detail dialog has no clean way to receive the order it should display. It should be constructible from an order's details and fill in its fields immediately. The file also carries unneeded imports that should go.

The view model already has an `InitOrderDetail` routine and properties such as `RegCode` that raise `OnPropertyChanged`. However, nothing lets a caller hand it an order at construction time, so whoever opens the detail dialog must build it and populate it separately. The paid-order result now has a shape, `OrderInformation`, holding the order number, phone, email, platform type and a list of `OrderItem`. I want a constructor that takes one of these and calls `InitOrderDetail`, so a single call yields a ready view model. This is better than a public setter, which would leave half-initialised instances around.

While I'm here I'll drop the imports this file probably no longer needs: Windows Forms, Win32, Json, Views, Services and language resources. Windows Forms next to System.Windows also invites ambiguous type names. The build will confirm none of them are still used.

I should check how `InitOrderDetail` handles a null order or a null or empty `Items` list. A test should construct the view model from a sample order and verify that fields like `RegCode` reflect that order's data.